Opening the general-data screen of a service order fails when the order has no contact. The method that builds the screen reads the contact code unconditionally while fetching the attendance record, so a request without a contact throws before the screen is assembled. The Scania driver block also depends on the contact. Orders without a contact should open normally. The external-attendance fields should stay empty, and a Scania order without a contact should get the same default detail values it gets when no stored detail row exists. This matters because such orders currently cannot be viewed at all.

Right now the method gets the order through NumeroOS.Value and then calls ObterOfiAtendimentoAux with request.RetornoDataSet.ItemOs.CodigoContato.Value. It never checks whether CodigoContato is set first. Further down it copies a long list of attendance fields into mnt.AbaAtendimentoExterno: NomeContato, Mecanico, DataAgendamento, Complemento, Numero, TipoVia and others. In the "SCA" brand branch it reads CodigoContato.Value again to call RetornaOrdemServicoDetalheScania, and then it tests objAuxOsDetScania for null to decide between stored values and defaults.

The failure comes from the first read. A request with no contact throws on .Value before the screen is assembled. That makes the later contact handling in the Scania block unreachable for those requests. The number read is a different matter. NumeroOS.Value is still required, because this method only serves existing orders, so I leave that as it is.

My fix is to make the attendance lookup conditional. When CodigoContato is not null I call ObterOfiAtendimentoAux as before; otherwise ofiAtendimento is null. Then I wrap every assignment that copies from ofiAtendimento into AbaAtendimentoExterno in a single null check. I considered creating an empty attendance object as a fallback instead. I rejected it because I'm not sure such an object can be built cleanly, and it could push misleading default values such as dates into the tab. Leaving the fields untouched is closer to "no attendance data". The visibility flag for the tab comes from DadosOfiAtendimento.TipoAtendimento, not from ofiAtendimento, so it keeps working without a contact.

The Scania branch gets the same guard. I call RetornaOrdemServicoDetalheScania only when the contact is present, and otherwise I assign null. The existing null check on objAuxOsDetScania already applies the defaults in that case: no Assistance flag, checklist allocation 'N', and the dealer's default order type. A missing contact then behaves exactly like a missing stored detail row, with no new branch needed.

I still need to check whether anything after the block I'm guarding reads ofiAtendimento, because any such use would now need its own guard. I also want to check that AbaAtendimentoExterno is always created before the assignments, whatever the TipoAtendimento branch does. Tests should cover three cases. First, a request without a contact for a non-Scania brand returns a populated screen with the external-attendance fields empty. Second, a Scania order without a contact gets the default detail values. Third, a request with a contact still fills both the attendance fields and the Scania details exactly as before.